The reference-building part of the import service does not hold together. The look-up step that loads each entity's user-defined file look-ups (customer, account, vendor, employee, item, sales tax code, class) has nowhere to put them, so those mappings never reach the job. The per-entity query requests also do not produce proper elements naming the fields to return. The logger and the look-up file group rely on setup that is not reliably there. The service should load look-ups into the job, matching file text case-insensitively, and send well-formed queries, so that imports resolve references as configured.

Right now BuildLookUp checks each entity's look-up strategy in the import settings. For every entity set to LOOKUP_DATA, it reads a List<FileLookup> from ServiceFactory.FilePersistenceService under LOOKUP_FILE_GROUP and the entity type name. Each entry goes into a `lookupMap`, keyed by `LookupFormat(lu.Target)`, with `lu.Source` as the value. Neither `lookupMap` nor `LookupFormat` is defined anywhere I can rely on from this class. `Target` and `Source` also look wrong for FileLookup, whose fields are probably the file's text and the QuickBooks name. So the method cannot do its job: the look-ups have no store that the rest of the import reads from.

The store the rest of the job uses is probably `ImportJob.LookupDict`, so the entries should go there. The key should be the file text, because that is what an incoming row carries. The value should be the QuickBooks name. For the key format I'll add a small private helper in this class that lowercases the text and turns null into an empty string. That makes matching case-insensitive and avoids a null key exception. I'm keeping the helper private and local, not adding a new shared utility, because only this method needs it here. Whoever reads LookupDict must apply the same lowercasing, and I still need to check that the readers do.

There are some edge cases. An entry with no file text collapses to the empty-string key. Several such entries overwrite one another, which is acceptable but worth knowing. Because the dictionary is shared across all seven entity blocks, the same file text under two entity types ends in a single entry. The block that runs later wins, just as the existing comment about block order says. I am not changing that order. LookupDict also appears to be reached through the type rather than through the job instance, so what it holds between jobs is worth a look.

LOOKUP_FILE_GROUP currently comes from CommonUtils.GetStringValue("LOOKUP_FILE_GROUP"). If that setting is missing, the group name is empty or null and no look-up file is found. The group is fixed for this product, so I'll use the literal "FileLookups". That name has to match wherever the look-up files are saved, and I'll check the save path. The logger moves from LogFactory.GetJobLogger to JobLogger.getLogger, which matches how ResponseController and CustomerTransformer get theirs. I'll add `using Helper;` for the helpers referenced from that namespace.

The two places that append per-entity extra elements are the paged query and the other query path, in its else branch. Both call QbXmlUtils.CreateXmlElement(xmlDoc, x) with only the value, so the element has no proper name. Each string from EntityElements is a field to return, so it should become an IncludeRetElement element with that string as its text. I'll use the three-argument form in both places so the two paths stay identical. The OwnerID element and the MatchCriterion branch stay as they are.

Tests should cover the following. A customer look-up file with mixed-case file text ends up in LookupDict under the lowercased key, with the QuickBooks name as the value. A null file text maps to the empty key without throwing. An entity whose strategy is not LOOKUP_DATA contributes nothing. A built query request contains one IncludeRetElement per EntityElements entry, placed after the paging elements and before OwnerID where that applies.